A draw answer from the server that carries no version, or a version that is not a number, currently makes the version check throw. The error reaches the caller instead of being treated like any other unreadable payload, so the app does not fall back to its offline handling. An interrupted permission request, which returns empty result arrays, also fails when it should simply count as a refusal. Both cases should end in the normal offline or denied path. The error-log e-mail link also needs test coverage.

In dividi_da_mio_sito the payload is split on '@', and the first field goes through Convert.ToInt32 before the try block. The summary says so directly: only the version check sits outside the try, so a non-numeric version throws to the caller. When the JSON has no "versione" field, that first field is probably empty, and the start dies on a format error. I'll parse it with int.TryParse and return 2 when it fails. That keeps the existing meaning of the codes: 2 is "missing or out of range" and is already handled as offline. Returning 1 would wrongly show the "update the app" message. Moving the check inside the try would also work, but it would blur the distinction between the two codes. I'll update the summary to match.

The permission callback reads grantResults[0] and grantResults[1] without checking the length. When the request is interrupted, the arrays come back empty and indexing them throws. Requiring Length == 2 before reading either slot turns that case into the existing not-granted branch, with no new path.

In the tests, I'm adding a row to the parse-failure theory: a payload with a valore but no versione. It should show the "Dati offline non letti" toast, keep the tabs visible, and not show the draw number. I also want a test that pins down the error-log link. It writes sistemi/err.txt into device storage, starts offline, and checks that testo_errore reads "Errori rilevati". It then taps the link and asserts the full chooser intent: the recipient, the subject, the text, and a stream given as the file provider's content URI rather than a file path. The code behind that link still needs a look to confirm it produces exactly that intent.